The schema synchronization test keeps its own private way of talking to SQL Server: it builds a connection from the WELRIRIX_SQLSERVER environment variable and runs its setup, check and cleanup batches through a scalar query. The database jobs tests already have helpers for running a batch and counting rows. Two separate ways of reaching the test database can drift apart. I want this test to use the same helpers and connection as the other database tests. I also want its check that the DEMO.BASKET table was created to say plainly what it means.

Today the test class carries a private static Scalar helper. It opens a SqlConnection from Environment.GetEnvironmentVariable("WELRIRIX_SQLSERVER") and returns the result of ExecuteScalar. It serves three jobs. It runs the Cleanup text plus the inserts that set up the agency's product family and enumerations before the test. It asserts after the first SynchronizeSchema run that Scalar("SELECT OBJECT_ID('DEMO.BASKET')") is an int. It runs Cleanup again in the finally block. That is also the only reason the file imports System.Data.SqlClient.

The problem is duplication more than a failure. DatabaseJobsTests already has Execute and Count, both built on its own ConnectionString. If that string and the environment variable ever point at different servers or databases, this test would set up metadata in one place while the SynchronizeSchema job reads another. I still need to check how ConnectionString is derived before I assume they agree today. Either way, one path is easier to reason about. Using ExecuteScalar to run a multi-statement batch of DROP, DELETE and INSERT statements also hides intent. Execute names what those calls actually do.

I could move a shared helper into a common base class or utility. But the two helpers already exist in DatabaseJobsTests, so the smallest step is to widen Execute and Count from private to internal and call them as DatabaseJobsTests.Execute and DatabaseJobsTests.Count. That is a change in the other file as well. I then drop the local Scalar and the System.Data.SqlClient using here. Nothing in this test needs a scalar of any other type once the existence check is rewritten.

The existence check deserves care. Assert.IsType<int> on OBJECT_ID works only because OBJECT_ID yields NULL for a missing object and an int otherwise. That relies on how DBNull comes back through ExecuteScalar, and it would also pass for a view or another object type named DEMO.BASKET. Counting rows in sys.tables joined to sys.schemas where the schema is 'DEMO' and the table is 'BASKET' asks exactly whether a user table exists. Asserting the count equals 1 states that directly. Count returns an int, so the comparison is clean. Cleanup still drops the table with IF OBJECT_ID(...) IS NOT NULL, which is fine for removal.

The test should keep pinning down the same behaviour. The first SynchronizeSchema run emits a CREATE TABLE statement mentioning BASKET, and the table really exists afterwards. The second run emits no statements. The finally block must still restore the METADATA tables, because the metadata tests compare them with their own documents. I should confirm that Execute sends the whole setup batch as one command so the IF NOT EXISTS inserts and the DBCOLUMN insert-select behave as they did under Scalar.